Resetting the exploitation start date from the board info panel currently writes zero, which leaves the board with no real start date. After a reset, the start date should be the moment of the reset. Today the parameter is also registered as read-only in the RTDB configuration.

The ExploitationDateTimeReset handler on BoardInfoViewModal calls boardCmn.ParamsWrite with StartExploitationDateStamp set to RtdbDataConverter.ToRaw(0u). A stamp of zero probably reads as "unset" or as the epoch, not as "exploitation starts now". I want the handler to write the current time as a Unix timestamp. I'll use DateTimeConverter.ConvertToUnixTimestamp(DateTime.Now) rather than compute seconds inline, so the conversion matches the other date parameters. Two things still need a look. First, whether DateTime.Now, which is local time, matches how the board reads this stamp, given the DayLightSavingTimeEnabled handling. Second, the converter's return type, which must fit the UIntRtdbConfigEntry for this parameter with bounds 0 to uint.MaxValue.

The write will only succeed if the parameter is writable. The RTDB configuration has StartExploitationDateStamp as ParameterAccess.RO, so it must become RW. An existing test assumes it is read-only to check the read-only and writable lists. That test should switch to a parameter that really is read-only, such as FWVersion. A good further test would check that the reset writes a nonzero timestamp close to now.